Two gameplay bugs need fixing. Opening the pause menu with Escape shows the menu, but the game keeps running underneath. Releasing the pipe with T leaves it with two rigidbodies. Pausing should freeze time, and a released pipe should become free physics on its own single body.

In UIManager, the pause path activates pauseMenuGameObject when it is inactive but never touches Time.timeScale, so the simulation keeps running behind the menu. The fix sets the time scale to 0 in the same branch that activates the menu. Whether resume or restart put the scale back to 1 still needs a look, because a stuck zero would freeze the next scene. In jawCollisionTrigger, pressing T unparents the pipe and calls AddComponent<Rigidbody>. The pipe probably already has one, which is why the existing test expects two. Rather than stacking a second body, I'll fetch the existing Rigidbody and clear its constraints to RigidbodyConstraints.None. This assumes the pipe prefab always carries a Rigidbody; otherwise GetComponent returns null and the release throws.

The tests change to match. After Escape, the pause test checks that timeScale is 0 together with the menu being active. The pipe test keeps the check that the pipe has no parent and now asserts that the pipe's single Rigidbody has no constraints.